After the seven-day window from a tuitu's OpenTime has passed, the panel still shows the "LimitTime" countdown, with zero or negative days and hours. Once the deadline has passed, the countdown should be hidden, so players don't see a nonsensical remaining-time label.

The panel computes offsetTime as OpenTime plus seven days minus LJTime.ServerTime. It then shows leftRewardLabel with the formatted "LimitTime" string whenever offsetTime.Days is at most 7. Past the deadline the span is negative, so Days is zero or negative and the check still passes. The label then renders odd values such as "0 days, -3 hours" or "-1 days". Checking Days alone can't catch this, because a deadline missed by a few hours still has Days equal to zero.

I'll require offsetTime to be strictly greater than TimeSpan.Zero and keep the existing Days bound. Exactly at the deadline the countdown is then hidden as well. Whatever else-branch follows this check presumably handles hiding, but that still needs a look. I'll also update the comment. A test should check that the countdown is shown with correct days and hours inside the window, and hidden both after the deadline and exactly at it.